The zoom bar's total height comes out wrong whenever the control is placed away from the top edge, so its bounds cover the wrong area. Separately, a drag that ends off a pip corrupts the zoom level. Both should behave correctly wherever the bar sits.

The height calculation sets ht to yplus plus the block stack plus minusht. As the old comment itself admits, that only equals the real height when yorg is 0, because yplus is the origin offset and not the plus button's height. Once the bar is positioned lower, ht grows by the offset, and anything that uses ht for hit-testing or drawing gets a box that is too tall. The fix is to use plusht, so the sum is plus button height, then blocks times blockht, then minusht. That is independent of where the bar sits, and I'll update the comment to say so.

In the onpip drag branch, on_pip apparently returns a negative value when the point isn't over a pip. That value goes straight into markerlevel, so global.zoomlevel becomes blocks minus a negative number, above the valid range, and the wrong note plays. I'll only assign markerlevel when onpip is 0 or more. Otherwise the previous level is kept, and the zoomlevel, note and tile clear proceed from it. Tests should cover a nonzero yorg giving the same ht as a zero yorg, and a drag off the pips leaving the zoom level unchanged.